The setup action has several small defects in one pass. A web.config that exists but cannot be read or parsed is silently turned into null, so the real cause is lost. The database name query leaves connections and commands undisposed. The domain name check accepts some punctuation in the ending. Windows versions newer than NT 6 get the ASPNET account instead of IIS_IUSRS. The bin configuration path is built by plain string joining, so it can be malformed. Each of these should behave correctly, so that installs fail clearly or succeed on current systems.

LoadConfigDocument already turns a missing web.config into an Exception with the fixed message "No configuration file found." Every other failure, such as a parse error or an access problem, is caught by a catch (Exception) and returns null. That forces each caller to check for null, and whatever it then reports says nothing about why the load failed. I want those failures rethrown as an Exception that keeps the original as its inner exception and puts its message after a short lead-in. The missing-file catch stays ahead of the general one, so its message does not change. I still need to look at the callers. Their null checks become dead code, and any caller that relied on getting null instead of an exception has to be moved over to catching.

The query helper creates a SqlConnection and a SqlCommand and never disposes either. It opens the reader with CommandBehavior.CloseConnection and never disposes the reader. So the connection closes only if the reader happens to be closed somewhere, and it never is. If Open throws, which the comment says both callers rely on for bad servers or logins, nothing is released at all. I will wrap the connection, the command and the reader in using blocks and return the list from inside. That way every exit path releases them, including the exception from Open. CloseConnection can stay; it is harmless once the outer using also disposes the connection. What the method returns does not change: list mode collects every row, single mode reads at most one, and no rows still gives an empty list rather than null.

The domain regex has a typo in its final class, where [a-zA-z] should be [a-zA-Z]. The range A-z also covers the characters between Z and a, which are the brackets, backslash, caret, underscore and backtick. So an ending like "a_" currently passes even though the comment promises letters only. Fixing the case of the last letter is the whole fix. The examples in the comment (ab.cd passes, localhost and ab.c fail) still hold.

In AssignWritePermissionOnFolder, the major version 6 branch gives IIS_IUSRS, and the else branch gives ASPNET. On NT 10 the account ends up as ASPNET, which probably does not exist there, so granting the permission fails. Versions above 6 should get IIS_IUSRS too. I will make the else branch pick IIS_IUSRS when v.Major is greater than 6 and ASPNET otherwise, rather than restructure the whole branch. This keeps the existing handling for major version 6 and for a non-NT platform, which still leaves the name empty. I also need to update the comment to say "6 and later."

The bin configuration path is built as _targetDir plus Path.Combine("bin", ...). If _targetDir has no trailing separator, the result runs "bin" into the last folder name. File.Exists then returns false and the modes replacement is silently skipped. Passing _targetDir as the first argument to Path.Combine fixes this whether or not it ends in a separator. The three-argument overload needs the project's target framework to provide it, which I should confirm.

Tests should cover the following. Loading malformed XML throws an exception whose inner exception is the parse error, while a missing file still gives "No configuration file found." The regex rejects "ab.c_" and "ab.c`", and still accepts "ab.cd". The account chosen for major versions 5, 6 and 10 is ASPNET, IIS_IUSRS and IIS_IUSRS. The config path is built correctly both with and without a trailing separator on the target directory. For the SQL helper, checking that connections are released after repeated calls against an unreachable server is probably the practical check.